When a cashier without the print or re-print right for the receipt identity form is asked to authenticate a supervisor, the authentication dialog is left undisposed after it closes. Also, if marking an order as printed fails in the database, the connection stays open. Over a long shift on a till, these leaked dialogs and open connections pile up. Both should always be released, whether the dialog is confirmed or cancelled and whether the update succeeds or throws.

In the print and re-print paths, when the current user lacks BonQueue_PrintFisaLegitimatie or BonQueue_RePrintFisaLegitimatie, the code creates a Form_Autentificare and shows it with ShowDialog. A form shown modally is not disposed when it closes, and nothing here disposes it, so each prompt leaks the form's handles until the GC gets to it. Wrapping the creation in a using statement fixes this. The if that follows becomes the body of the using, so frm stays valid through the SelectedUser check and is disposed afterwards on every path. That includes cancel and any early return inside the block. I prefer this to an explicit Dispose call, which an early return could skip.

Later, after printing, the code opens SQLupd's connection and runs the UPDATE on comenzi setting b_tiparit. The CloseConnection call comes right after ExecuteNonQuery, so an exception there (a lock conflict, a dropped connection) skips the close. I'll put the execute in try and the close in finally. The exception still propagates as before, and SetButtonStates still runs only on success. Whether SQLupd itself should be disposed is a separate question that still needs a look. To test this, I'd force ExecuteNonQuery to throw and assert the connection state is closed afterwards, and check that cancelling the authentication dialog leaves the form disposed.